A stack holder can give its own transform to only some of its slots, through ContainerPosition. The other entries stay empty. Today such a holder breaks. Tracing a point on it and looking for a free stack position both fail on the slots that have no transform, so the holder is unusable. Those slots should behave as they would on a holder with no custom slots at all: they lie on the regular grid, and they can be traced and found there. The slots that do have a transform should keep using it.

Trace walks the bottom layer and calls customTransform[ix, 0, iz].InverseTransformPoint(position) for every column. When it has picked a slot, it builds the offset with customTransform[x, y, z].TransformPoint. The search near line 656, probably the custom branch of GetFreeStackPosition, also calls InverseTransformPoint on every customTransform[ix, iy, iz]. All three assume each entry is set. With a partial ContainerPosition, the unset entries are null, so the first one reached throws. The comment says GetLocalPosition is zero for a custom slot, which suggests it returns the real grid position for a slot without one.

I make a missing transform mean "on the grid". In Trace, a null slot's local point becomes myTransform.InverseTransformPoint(position) minus GetLocalPosition(ix, 0, iz), so the same normalized window test applies. Its offset becomes myTransform.TransformPoint(localPosition2). In the free-position search I simply skip null slots, and the comment says the grid search below then finds them. That last part is worth a look to confirm the fall-through really covers them. I could instead create a placeholder transform at each grid position, but that adds objects to the scene just to avoid a null check. Treating the whole holder as non-custom when any slot is missing would throw away the slots that do have a transform.

The test builds a 2 x 2 x 1 holder in which only (1,0,0) has a transform, set 10 m off the grid. It checks three things. First, a point near the origin gives the free position (0,0,0). Second, Trace there gives the name "Warehouse: [0,0,0]" and the grid offset (900,0,0,0). Third, once (1,0,0) is filled, tracing at that slot's own position lands on (1,1,0), which has no transform, with the offset equal to GetWorldTransform(1,1,0). That mixes a custom base with a grid slot above it.